Reports that name a port but also have a RelevantArea set are written so that the reader can no longer decode them. For versions above 12 the Svalbard authorization sits at the end of the message. The writer decides whether to include those bits from the report's area. The reader decides from what it actually read, and it reads no area when a port was sent. The two disagree and the trailing data misaligns. Writer and reader need to agree for three report serializers.

All three serializers call CheckIfIsToWriteSvalbardAuthorization with report.RelevantArea and report.SvalbardAuthorization. The comment says the reader calls ReadSvalbardAuthorization with the same area to decide whether bits follow. What the reader holds, though, is the area it decoded from the stream. When a port is present it has no area there and passes null. A report object can carry both Port and RelevantArea, which can probably happen when a caller fills both or a mapper sets the area from the port. In that case the writer may emit Svalbard bits the reader never expects, or apply an area-based decision the reader cannot reproduce. Everything after that point, including the receipt's trailing port/area destination, is then misread.

The fix is to pass what the reader will see: null when report.Port is non-null, otherwise RelevantArea. I'm choosing this over rejecting reports that have both set, or clearing RelevantArea, because those would change model data or break callers. Only the Svalbard decision needs to line up. I also need to check that the area is not written when a port is written in these serializers, and that the reader passes null in the port branch. I'll fix the comment too. A test should round-trip each of the three report types with both Port and a Svalbard-triggering RelevantArea set, and assert that the following fields, especially the receipt's destination, decode correctly.